Clinics cannot report a statistical dental visit (StatisticalVisit v3) to Tanden through the V8 integration from the server facade. The server side should accept the patient identity details and the visit row and treatments, then send the request, so statistical visits reach the authority.

This server facade already forwards V8 operations such as ProcessDentalCareContractResponses_V8 by creating a TandenFacade, copying LoginInfo onto it and calling the matching method. The data-access layer is gaining the actual statistical visit request. It builds a fresh request id each time, resolves the patient identity through GetPatientIdentity_V8 and reads treatments from the first table of the dataset. So what is missing here is only the pass-through entry point. I keep the same pattern and do not put logic in this layer, so that certificate handling and identity resolution stay in one place. The method returns void, like the underlying call.

The other changes make the generated type's ItemElementName an ItemChoiceType7 and add Woman and Man aliases on the gender enum so the data-access code compiles. The business-layer TandenFacade probably needs the same forwarding method, and it still needs a look. A test should check that every argument, including country, displayedPersonalNo, euCertificate, passportNo, the row and the dataset, reaches the lower layer unchanged and that LoginInfo is carried along.